In the large hero info panel, the enchantment-points box and the experience-points box show their icons with no background behind them, so they look bare next to the other boxes. Each should sit on its background graphic, like the rest of the panel.

HeroEnchantmentPointsBoxLarge and HeroExperiencePointsBoxLarge derive from base point boxes. Their constructors currently only unhook the base class MouseEnter tooltip handlers from the icon, so a click is the only way to show the description. The base classes probably build a `background` field, but these large variants never attach it, so nothing draws behind the icon. The fix I want is to add `background` at child index 0 in each constructor. Putting it at index 0, not at the end, keeps it underneath the icon and anything else the base adds, so it cannot cover them or take their clicks.

The existing test already finds the panel's upgrade and equipment boxes. I'll extend it to collect every drawable that is one of the two large point-box types. It should assert that there are exactly two, and that each one's first child has the graphic name "UIPhone_Character_EnchantBackground". That pins down both that the background is attached and that it comes first in draw order.